The CSV export classes use the misspelled template methods WriterCsvData and WriterCsvHeader, and the doc comments that tie header order to row order repeat those names. The goal is a pure rename to WriteCsvData and WriteCsvHeader across the base class and every exporter, so that the names read correctly. Export behaviour must not change.

The abstract base class declares WriterCsvData, which returns the number of rows written for an item, and WriterCsvHeader. BeginExport calls the header method, and the per-item export path calls the data method. Each exporter overrides both. In this exporter the data override writes a row only when KeyWordNeedExported accepts the keyword, and returns 1 or 0. The "Writer" prefix reads like a noun and is simply a typo. The doc comments in this file point at each other through the misspelled names, so those references have to change together with the signatures.

Because these are abstract and override members, I have to rename the declarations, the base-class call sites and every override in one change, or the build fails. The compiler therefore catches any override I miss. The base class also has a local variable named "write" holding a TextWriter, and renaming it to "writer" fits the same cleanup. Column order, filtering and return counts stay exactly as they are. Existing export tests should still pass unchanged. It is worth running one that compares the header row with the data rows, to confirm nothing moved.